Saving an uploaded file together with its XML metadata record fails in two cases. If a record with the chosen base name already exists, for example "a.xml" left by an earlier "a.pdf" when "a.tif" arrives, the upload errors. It also errors when the uploaded data file is itself XML. Both cases should succeed without overwriting anything. Separately, when no directory (or just "/") is given, output should land at the root of the output file system, which it does not do today.

Right now the executor gets a unique data file name from GetUniqueFile. That call only checks that the data name itself is free. The record is then created at the data path with its extension changed to "xml", using FileMode.CreateNew. If "a.tif" is free but "a.xml" already exists, CreateNew throws and the upload fails after the data file has already been written. When the data file is XML, the record path is the very file just written, so CreateNew always throws. The directory fallback also looks wrong. For an empty or "/" directory it uses outputSettings.Container, even though the comment says the container root is meant. That value is probably read as a relative path under the root rather than as the root itself, so I am changing the fallback to "~/". I still need to check how the file system resolves "~/".

I could drop CreateNew, but that would overwrite existing records, which must not happen. Instead I pick the data name so that its XML sibling is free too. I loop while the record for targetName exists, and each time ask GetUniqueFile for a free XML name, then a free data name with that base. Then I create the record through GetUniqueFile on the XML name. Normally that returns the matching name. For an XML data file, where the matching name is the data file itself, it gives a fresh name instead. Because the record name is checked just before the record is created, CreateNew only fails if something changes between the check and the write.

Tests should cover four things. A new "a.tif" next to an existing "a.xml" should get a name whose record is also new. An uploaded "x.xml" should get a separate record and leave the data intact. No existing record should be overwritten. An empty or "/" directory should resolve to the root.